The mine and team dropdowns show the wrong lists. The logged-in user's org level currently decides first whether the user's own org or the org from the query string is used. Whenever orgLevel is 20 or 30, the lists should come from the query-string org. Only orgLevel 10 should use the user's own org.

In BindDropDownList the outer test is on jb, which is EdmFun.MaxOrgLevel(org_ID), the logged-in user's level. The orgLevel parameter is checked only inside the jb>2 branch. As a result, a user above level 2 stays in the user-org branch even when the page is opened for a lower org at orgLevel 20 or 30, so the query-string org is probably ignored for them. The two checks are nested the wrong way round: which org to use should depend on orgLevel, and jb should only decide the layout.

I'm swapping the nesting. The outer test becomes orgLevel==10. Inside it, jb>2 chooses between filling both the mine and team lists from pc_organization children of org_ID, or filling the team list only. Every other orgLevel falls through to the query-string org path. I'll need to check the matching else branches further down so each block ends up under the correct condition, and update the comment to match.

A test should pin down these cases:
- a level-3 user at orgLevel 10 gets both lists from their own org
- a level-2 user at orgLevel 10 gets the team list only
- a level-3 user at orgLevel 20 or 30 gets lists from the query-string org